The in-memory DAO's supplier filter uses reference equality on `RekoLieferant`. A caller who passes a freshly built, key-only supplier object with a valid id gets an empty result. Filtering by supplier should match on identity (the id), as a database-backed lookup would, so callers get the expected records.

Both query methods in this in-memory DAO narrow `pocos` with `g.RekoLieferant == rekoLieferant`. Unless the entity type overloads `==`, that compares references. It only works when the caller passes the exact instance stored in memory. A supplier loaded elsewhere, or a stub carrying only its key, matches nothing. The comment above the first filter already records this limitation. I want the filter to compare `Id` instead, and I'll update that comment to say a key-only instance now matches.

I could override `Equals` or `==` on the supplier entity, but that reaches into shared model code and changes equality everywhere. Comparing `Id` only inside these two filters is narrower. Records whose `RekoLieferant` is null need a guard so the predicate doesn't throw. A test should build a separate supplier object with the same id and expect the records that reference it. A supplier with a different id should match nothing, and records without a supplier should be skipped.